Challenges that name a props prefab for New York find nothing registered under "props_newyork", so they start with an empty road instead of the crashed cars they should open with. Register that prefab so a New York challenge starts with its wrecks in place: each is a pooled car of a given type, crashed, carrying its damage.

The prefab registration in PlayPrefabs registers layer prefabs and a "roads_" prefab for each map, but no props prefab. A challenge that names one in its propsPrefab, here New York, has nothing to build. I'll register "props_newyork" after the per-map loop, building a "props" root that holds three CarProp children. Each child carries a car type id ("v-red", "v-beetle"), a damage value, a local position and a rotation about z. CarProp probably takes a pooled car of that type and lays it down crashed, so the prefab only carries data and stays light. The wrecks go in a small Wreck helper so each one is a single line.

I am building this in code, like the layers and roads, and not as a scene asset, to keep it in line with them. Other maps get props only when their data asks for them, so I'll add just New York for now. A test should start a New York challenge that uses this prefab, check that its wrecks hold their cars while play goes on, and check that no exceptions are raised.